Every device test class for the menu jobs (machines, work hours, projects, offline and others) carries its own copy of the same scaffolding. Each starts and stops a backend in a temp folder, signs in as the demo user, opens a menu group and one of its items, and waits for text or for the toaster to close. The copies have drifted apart in names and small details: LoggedIn against SignedIn, OpenMenu against OpenProjectsMenuItem. Fixing one means hunting down the rest. The suites should share one implementation, so that the tests read the same and changes land in one place, with no change to what any test checks.

Today MachinesTests implements IAsyncLifetime itself. It builds a BackendServer over the test data directory, with storage in a per-instance temp folder named "midato-machines-" plus a GUID. It starts the server on port 0, and on dispose stops it and deletes the folder, ignoring IOException. Below the tests sit, among others, four private helpers. LoggedIn starts AppOnDevice on a "device" subfolder, taps loginButton, types demo/demo123, taps again and asserts the activity is MainPage. OpenMenu taps menu_sector, then the "Machines" row and then the item row in leftDrawer. WaitFor polls the screen every 100 ms for up to 5000 ms. WaitForToasterToClose polls every 250 ms. WorkHoursTests, ProjectsTests and OfflineTests repeat nearly the same block, and only the folder prefix and the helper names differ.

The plan is to move the lifecycle and helpers into one abstract base, MenuJobTests, and have each suite derive from it. Another route would be an xUnit class fixture shared per class. But it would share one backend across the tests of a class, and then the assertions would no longer hold. Assert.Single and Assert.Null against Server.Stored depend on each test starting with an empty store. An inheritance base keeps xUnit's instance-per-test behaviour, so every test still gets its own server and its own folder. The base exposes the server as a protected Server property, because derived code needs it for Stored and for Url in SaveElsewhereAsync.

The group name can't stay hard-coded as "Machines" in the menu helper. It becomes a parameter, OpenMenuItem(app, group, item), so that Machines, Work hours and Projects can all use it. The sign-in helper takes the name SignedIn, which ProjectsTests already uses, and the login steps stay as they are now. That includes the MainPage assertion, so a failed login still fails fast. ProjectsTests calls WaitFor with a predicate on the screen text, while Machines and WorkHours pass a plain string. The base should probably offer both forms, or the predicate caller needs a look. WaitForToasterToClose goes into the base too, with the same 250 ms step and 5000 ms limit.

There are a few edge cases. The derived classes stay sealed and keep [Collection("Device")] on themselves, so that they still run one after another against the single device. The base must not be sealed, and it should be abstract so that xUnit never tries to run it as a test class. OfflineTests used a Device path property and called LogIn on an app it started itself. It moves to SignedIn, and the base's device folder has to be the same place its SQLite checks read from, so that property or an equivalent has to stay reachable from the derived class. The per-suite folder prefix can become one common prefix, since the GUID already keeps folders apart.

Once the helpers leave the file, the unused usings go: System.IO, System.Threading and MidaTo.Backend. SaveElsewhereAsync and its Json helper stay in MachinesTests, because only this suite uses them. They just read Server.Url instead of the field. The other suites and any further job suites get the same treatment.

No test changes what it asserts. The check is that every suite still passes as before. Stored-state assertions like Assert.Null on /Machines/FaultReports show that the server is still fresh per test. The temp folder should still be deleted after each test.